Several test helper modules each carry their own copy of the code that catches the report viewer (PrintBill), reads what it shows and closes it. The copies have drifted: one never stops its timer, and they return different values. The tests should share one helper, so viewer captures behave the same everywhere.

Today Clinic.Previewed, ReportData.Printed and Screens.Viewed each start a 50 ms timer. On each tick the timer looks through Application.OpenForms for a PrintBill, reads crvbill.Text and closes the form. They differ in small ways. Previewed disposes the timer without stopping it and returns "" when nothing is shown, where the others return Nothing. Only Screens checks that the viewer is Visible. All three copies refer to PrintBill directly. I want one Viewed in Dialogs that sits next to Press. It finds the viewer by its type name "PrintBill" and finds crvbill through Controls.Find. That way it need not refer to the PrintBill type at all, which should probably let test projects that lack that import use it.

ReportData.Printed becomes a thin call into Viewed. The purchase test switches from Clinic.Previewed to Dialogs.Viewed. Every caller of Screens.Viewed still needs a look to see how it resolves Viewed. Nothing-vs-"" matters little to Assert.Contains on printed output. Still, the purchase invoice assertions should keep passing and still see the invoice line and the supplier name.